The custom event accessors for the clusterable text pin events (mouse double-click, drag start, drag, drag end) and featureMouseHandler29 use a compare-and-swap retry loop, but the loop's exit check compares delegates by value rather than by identity. If another thread swaps in a delegate whose invocation list happens to match, the exchange fails yet the loop stops anyway, and a subscribe or unsubscribe is silently lost. The loop should keep retrying until the handler list it built is actually the one stored, so concurrent subscriptions are never dropped.

Each add and remove accessor here reads the backing field into previous, builds a combined or remaining delegate from it, and calls Interlocked.CompareExchange against the field. CompareExchange decides by reference: it stores the new delegate only if the field still holds exactly the previous instance, and it returns whatever was there. The loop then runs while current != previous, meaning it should repeat exactly when the exchange did not happen.

The trouble is that != on two delegate-typed operands does not compare references. It binds to the inequality operator that delegates define, which compares targets, methods and invocation lists. Two distinct delegate instances with the same invocation list are considered equal. So suppose another thread adds and then removes a handler, or otherwise replaces the field with a freshly built delegate that has the same contents as the one this thread read. My CompareExchange fails because the reference differs, returns that new instance, and the value comparison reports it equal to previous. The loop ends, and my combine or removal never reached the field. Nothing throws; the subscription just disappears. The value comparison is also more work than needed on every pass, though correctness is the real point.

The fix is to make the exit test agree with how CompareExchange succeeds: a reference comparison. Casting both sides to object makes != bind to the reference inequality for object, which is the narrowest change and leaves the rest of the loop untouched. Calling ReferenceEquals would work equally well, but the cast keeps each loop's shape identical to what is there and easy to check across every accessor. Changing the loop to use a separate success flag or a lock would be a bigger rewrite than the bug calls for.

Edge cases: when the field is null and stays null, both sides are null and the reference comparison correctly ends the loop. Removing a handler that was never added yields a remaining delegate equal to previous, and that case still exits after one successful exchange because the stored reference is unchanged. All ten accessors in this section, add and remove for each of the five events, share the same pattern and need the same treatment. Other files in the project probably contain the same generated-style event loops and still need a look for the same comparison.

A test should pin down the lost-update case rather than rely on timing. The most reliable approach is a stress test: many threads concurrently subscribing distinct handlers, while others repeatedly add and remove a shared handler so the field churns through value-equal instances, then asserting that every distinct handler is present in the final invocation list and fires once when the event is raised. A second check should confirm that unsubscribing under the same churn leaves no stray handlers behind.